The iFood integration test class, like its Food99, Uber and general integration siblings, repeats the same scaffolding. Each one signs in as admin, collects the toasts the app shows, says yes to its confirmations, posts /stub calls, finds buttons and signs out afterwards. Any fix to this setup has to be made in several places, and the copies can drift apart. The job tests should share one set-up and tear-down. The iFood tests should keep their own work: marking the iFood connection as connected before each test and as not linked after it.

Today IntegrationIFoodTests implements IAsyncLifetime itself. InitializeAsync hooks OnToast and Yes onto IToastService, logs in as admin through IAuthService, and then posts the iFood connection stub with a merchantId built from _tag. DisposeAsync unhooks the handlers, posts the "notLinked" stub, and logs out via ISessionService in a new scope. It also defines its own Wait, _toasts, _tag, StubAsync and Button. The other job test classes carry nearly identical copies of all this.

I'm moving that shared behaviour into an abstract JobTest base that takes the AppFixture and exposes it as a protected `app` field. That way the existing bodies that use `app.Services` keep compiling, with the primary-constructor parameter renamed to `fixture`. The base has virtual InitializeAsync and DisposeAsync methods, so the iFood class overrides both. Ordering matters here. Initialize must call base first, so the login and toast handlers are in place before the connection stub is posted. Dispose must post the "notLinked" stub first and call base last, so logout happens after the platform is unlinked. _tag still has to be reachable from the subclass, so it becomes protected in the base. StubAsync, Button and Wait move there too, with access wide enough for the subclass to use them.

IIFoodApiService stays in this class because it belongs to iFood alone. Once the local helpers are gone, some using directives may be left unused and should be checked. Food99, Uber and IntegrationTests get the same treatment. Nothing about behaviour should change, so the existing facts are the test. They should still pass unchanged, with toasts collected, confirmations answered and the connection stub reset after each test.